In the settings dialog, the checkbox in the user-interface group is named `restoreDefaultCheckBox45`. That name hides what it controls: it is read from and written to `SettingDlgInitUILocSize`, and it enables the two restore-option radio buttons. The name should say that the checkbox governs initializing the UI location and size, and it should be the same everywhere the control appears. Readers should not have to trace the setting to learn its purpose. Runtime behaviour must stay exactly as it is.

Right now the checkbox is declared as `restoreDefaultCheckBox45`. Its CheckedChanged handler, `restoreDefaultCheckBox45_CheckedChanged`, sets `restoreSizePosRadioButton.Enabled` and `restoreAllRadioButton.Enabled` to the checkbox's Checked value. Its state is loaded from and saved to `Settings.Default.SettingDlgInitUILocSize`, and its text comes from `LOCAL0658`. I plan to rename the control and its handler to match that setting: `initUILocSizeCheckBox` and `initUILocSizeCheckBox_CheckedChanged`. A bare rename of the field would leave the handler name out of step and make the hookup line confusing, so both change together.

The control is referenced in several places: the designer code (construction, the Controls.Add into `userInterfaceGroupBox45`, the property block including `Name`), the constructor's event hookup, localization text assignment, load, save, and a handler in a sibling dialog class. All of these need to change together, otherwise the build breaks. The designer `Name` string changes too. That matters only if something looks the control up by name, which is worth a quick search for the old string. Location, size, tab index and text stay the same. For testing, the dialog should still round-trip `SettingDlgInitUILocSize`. Toggling the checkbox should still enable and disable both radio buttons. The label should still show the `LOCAL0658` text.